The grid control's row-number style member `GridView.RowNoStyle.CustomColumn` is now called `Custom`. Form designer code that still sets `DisplayRowNoStyle` to the old name no longer builds, including the fee-import form's fee-type and executing-department grids. Those forms need to compile again with the same row-number display. Separately, the comment above the charge-source check talks about emergency and outpatient charges, but the code branches on 医技 and the doctor's station. It should describe the real sources.

In this form's designer code, `dgvFeeExecDept` and `dgvFeeType` both set `DisplayRowNoStyle` to `GridView.RowNoStyle.CustomColumn`. Probably the same rename hits every designer file in the solution that uses that member, such as the order, base-info and nursing grids. I'll point each of them at `RowNoStyle.Custom`. I won't add an alias back in the control library, because keeping two names for one style would just spread the confusion. Both grids also have `DisplayRowNo = false`, so the style has no visible effect right now. The designer still serialises the value, though, and the reference has to resolve. This is a mechanical swap of the member name, and the other grid properties stay as they are. I still need to search the rest of the solution for leftover `CustomColumn` references, since a missed one will only show up when that project builds.

The comment above the `ChargeSource` check is wrong. It describes emergency and outpatient charges, but the branch tests `EmChargeSource.医技` and sets `ImpArg.CurrExecDeptId = true`. I'll reword it to say that medical-technology screens filter by the current executing department, the doctor's station filters by the doctor's department, and any other source closes the form before fees are imported. This changes no behaviour. The real check is that every affected project compiles and the grids still render as before.